Saving a cut list does nothing useful today: every engine call on the save path answers "not implemented", so the save dialog fails and no recording is written. Saving should write the chosen scene ranges as one output recording, report progress from 0 to 100, and stop when the user cancels. Afterwards it should be able to list the files it created, including a partial one left by a cancel.

Right now Module1 holds placeholder saving glue. EnumContRealFile and EnumContRelationalFile just return E_NOTIMPL. The jjc teardown only nulls e->writer and never releases anything. DeleteContentInfoWriter forwards to the wrapper's deleting destructor. In SceneCutEditor, CreatePlaylistContFile and SaveDialog.SaveFile also return E_NOTIMPL. The content-info writer wrapper never holds a live engine object, so nothing behind it can be enumerated. I want all of the writer glue in one dedicated saving file built around MediaEngine.ContentWriter. Both the content-info writer and the stream creator hold GCHandles to that same object, so whatever the creator writes is what EnumContRealFile later lists. Patching the bodies where they sit would leave saving scattered across the loading file. So I move DeleteContentInfoWriter and the enumerators out, and probably jjc with them, so its teardown can free the handle properly.

Edge cases: StreamCreator_Write must return E_POINTER when the creator is null or holds no writer. It returns 1 when the progress callback says stop, and the partial file still has to appear among the created files. The enumerator stops as soon as the callback returns 0. Each percent step sleeps SaveStepMilliseconds, so a cancel can be exercised. The editor-side stubs and the E_NOTIMPL constant go away once the dialog's own save code is filled in. Tests should cover a full write, a cancel midway, and enumeration of both outcomes.